In the master client's handling of a player leaving, the boolean that decides whether the departed player's zone gets reset is named the opposite of what it means, so an explanatory comment is needed. Rename it so the code reads correctly on its own, keeping behaviour unchanged.

When a player leaves, the master client reads the zone from the departed player's custom properties. It then walks PhotonNetwork.playerList looking for anyone still reporting that zone, and calls GameController.instance.server.ResetZone(zone) only if nobody is found. The flag driving this is called anyOtherClientsInZone. It starts true, is set false when a match is found, and the reset happens while it is still true. So the name says the opposite of the value, and a comment exists only to warn readers of that. Someone skimming "if(anyOtherClientsInZone) ResetZone" could easily "fix" it by inverting the logic and break zone resets.

I'll rename it to zoneEmpty and drop the apologetic comment, keeping the comment above it that explains the intent. I'm not inverting the logic and keeping the old name, because that would change the initial value, the assignment and the condition all at once for no gain. Behaviour must stay identical: same loop, same break, same reset condition. The variable is local to the method, so nothing else needs to change. A test, if any, should confirm the zone is reset only when no remaining player reports that zone.